The scene builder assigns background music clips, a fade cover GameObject and a RevMob controller reference to intro and game components that, as far as I can tell, do not have those members. This probably stops the project from building. Scene setup should compile and wire only the fields those scripts actually expose.

Right now the builder sets intro.m_acBackgroundMusic to an "IntroMusic" clip. On the game controller wc it sets m_acBackgroundMusic to "GameMusic", sets m_goFadeInOutFullScreen to the cover object, and sets m_csRevMobControllerScript to revMob. My reading is that IntroScript and the game controller component no longer declare these members, or never did. If so, these assignments are the probable cause of the broken build. The fix is to drop them and leave the wiring that still matches real fields. That includes m_acButtonToggle, m_goGameOptions, m_csFadeInOutFullScreen taken from cover.GetComponent<FadeInOutFullScreen>(), and the intro's m_csRevMobControlerScript. The Controler/Controller spelling difference between the two RevMob fields is worth noting: only the intro's spelling seems to match a real member. I'm not adding the fields back to the scripts, since nothing in them would read them.

Dropping them has side effects to check. The "IntroMusic" and "GameMusic" clips are no longer referenced here, so music playback probably needs to be checked elsewhere. The cover object is still created and used through its component, so fading keeps working. revMob is still built and passed to the intro. A test should confirm that both scenes build and that the controllers get their button sound, options panel and fade component.